The shop's hero avatar view does not compile. Several of its members, among them Shoot, SetRotation, SetTransitionAnim, SetLegAnim, Select, FlashGroup and the gunCanonEnd property, are declared as overrides, but the animation base class probably offers nothing virtual for them to override. The upgrade button, upgrade details and weapon classes have the same problem. The build must succeed so the shop screen and the new hero gameplay can run. The avatar must behave exactly as it does now: shooting, torso rotation, leg and transition animations, selecting an upgrade and flashing equipment groups.

ShopHeroAvatarView extends AnimationView and marks seven members override. As I read AnimationView, it probably declares none of them as virtual or abstract, so the compiler rejects each with "no suitable member to override." The bodies themselves look sound. Shoot sets _inShoot. SetRotation uses the truncated rotation as the torso frame. SetLegAnim calls SetAnim and resets the torso. Select stores the meta upgrade. FlashGroup picks a group by asset id. gunCanonEnd returns null unless the layout is the torso. So the fault is only in the declarations.

I could add virtual stubs for all of these to AnimationView. That would push avatar-specific ideas such as gun ends, meta upgrades and leg animations into a generic animation class just to satisfy a keyword. Dropping override makes them ordinary public members of this class, which matches how they are actually used. I am applying the same fix to UpgradeBtnView and UpgradeDetailsView. In SK_Weapon, the members that subclasses will specialise (ShootAmmo, Update and Unshoot) become virtual, and the rest become plain.

There is a risk. If some subclass of ShopHeroAvatarView overrides one of these members, or a caller reaches them through an AnimationView-typed reference, removing override breaks or reroutes that call. I still need to search for such derived classes and call sites. With the keyword gone, each member resolves on the concrete type, and that is fine as long as callers hold a ShopHeroAvatarView. Behaviour should not change at all.

A test should confirm that the project builds. It should also check that Shoot sets the shoot flag and that SetRotation(90.7) gives torso frame 90. It should check that SetLegAnim resets the torso to frame 90, that a FlashGroup id with no matching group flashes nothing, and that gunCanonEnd is null outside the torso layout.